Splitting an order across several printers misbehaves. When a printer is given fewer prints than the queue holds, its layout code still builds sheets from the whole queue. On a partly filled sheet it also pulls extra pages from the queue, so it prints images meant for other printers or later sheets. Separately, when stock checking is on and no printer has enough media left for a full sheet, distribution never finishes and the job hangs. A later adjustment can also leave a printer with a negative print count. Each printer should get exactly its share, and distribution should always finish.

Each layout branch (the three-image, two-image, 2x6 and the general rows-by-columns grid) builds `pagesSubsets` by chunking `pagesQueue` into groups of `imagesPerPage`. It then walks every slot on the sheet. A slot starts from `pagesSubset.LastOrDefault()` and is replaced by a dequeued page whenever `pagesQueue.Count > 0`. This is only right if the queue holds exactly the pages this printer should print. The method also has a `qty`, which is probably this printer's share of the split, and the chunking ignores it entirely. So a printer assigned fewer prints than the queue holds makes sheets for the whole queue.

The slot loop has a second problem. On a short final chunk, slots past the end of the subset still dequeue while anything is left in the queue. Once the subsets are capped to `qty`, pages past that cap stay in the queue. Without a guard, the empty slots of a partial sheet would eat those pages. I want empty slots to fall back to the repeated last image of their own subset. So I guard each dequeue with the slot's index inside the subset. In the one-dimensional loops that is `j` or `i` compared against `pagesSubset.Count`. In the grid it is the flat position `i*columns + j`. The grid filling order still needs a check to confirm it really is row-major before I trust that expression. I prefer this over counting dequeues separately, because the index already says whether the slot has a matching page in the subset.

Capping with `Take(qty)` before `Chunk` is the smallest change that keeps the sheet count tied to the share. I apply it the same way in all four branches so they stay consistent. The loop still reads `pagesQueue.FirstOrDefault()` for the per-sheet page, and that stays as it is.

The distribution loop has its own bug. With `VerifyRemainingPrints` on and not forced, `while (missingPrints > 0)` keeps passing over `filteredPrinters` and hands a chunk only to a printer whose remaining media fits it. If every printer is too low for a chunk, no pass changes `missingPrints` and the loop spins forever. The comment already describes a fallback: when stock isn't enough, chunks go out regardless of the limit. So I record `missingPrints` before each pass. If a pass assigns nothing, I set `willBeSufficient = false`, and the next pass should use the unlimited path. I still need to confirm that the hidden condition inside the foreach really relaxes the limit when `willBeSufficient` is false. Otherwise the loop still never ends. I update the comment to name this case too.

Later, each printer's count in `dictionary` is decremented by one under some condition. A printer that ended up with zero would go to minus one, and that feeds a negative `qty` into the layout. Clamping with `Math.Max(..., 0)` prevents this. Edge cases are a `qty` of zero, which should give no sheets, a `qty` larger than the queue, where `Take` simply yields everything, and an exact multiple of `imagesPerPage`, where no slot should be padded.

Tests should cover several cases. In each layout, a queue larger than `qty` should produce exactly ceil(qty / imagesPerPage) sheets, and the queue should still hold the pages past `qty` afterwards. A partial last sheet should repeat its own last image and not take the next queued page. Distribution with every printer short on media should finish and still assign all missing prints. The decrement step should never leave a count below zero.